A time-reduce decoration (a rare deco with a reduction value, or a landmark) can currently be linked only to a factory on the second track. First-track factories, such as the feed mill, are refused with NotFactory. This is the wrong way round. The factory picker that a decoration's info panel is about to offer lists first-track factories, and those are the ones players expect a landmark's production-time cut to apply to. Linking should accept an idle first-track factory and refuse a second-track one. The existing rule tests should then describe that behaviour.

In the factory time-reduce action, once the target factory's FacilityData is found, the check returns NotFactory whenever the Track is anything other than FactoryTrackType.Second. So only second-track factories can take the link. The comment there also says that when the data is missing, the factory is let through. The rule test reflects this. It places a first factory through NewFactory and a second factory with data id "04000009". It then expects the rare deco to be refused on the first and accepted on the second, with a 20 percent cut and a production time of 24 for Food.

The need comes from the UI work going in alongside this. The deco info panel gets a time-reduce button, and the select window lists factories. The UI test links a landmark to the "04000001" feed mill and expects its production time to drop. That factory is a first-track one, so the action would reject what the window offers. I want the track rule to match what the window lists. I don't want to widen the rule to accept both tracks, because that would let a deco be linked to factories the picker never shows. So I invert the condition to reject only when Track equals Second. I keep the missing-data behaviour as it is: when ConstData has no entry, the factory still passes. I reword the comment to say this.

The rule test needs its roles swapped rather than rewritten. The plain deco against the first factory should still give NotExistsData. The rare deco against the second factory should now give NotFactory. Putting Food in the first factory's Producing and ProducingFactoryAt lists should give NotEmpty. After clearing those lists, linking should succeed on the first factory. Its TimeReducePercent should be 20 and its TimeReduceDecoObjectId should be the rare deco. The deco's TimeReduceFacilityObjectId should point back to the first factory. CalcProductionTime for Food should return 24, which probably assumes the first factory's Food time matches what the second one had. I need to check that NewFactory's factory produces Food at the same base time. Unlinking with null should zero the first factory's percent and clear the deco's back-reference. The test name changes from "SecondTrack" to "FirstTrack".

Edge cases to keep pinned down are the busy-factory refusal and the round trip through unlinking. Both should behave exactly as before, only on the other factory. The ordering of the NotExistsData check before the track check matters too, because the plain deco is tried against a factory that would itself pass the track check.